When a business process has malformed start instructions or a malformed security policy, the whole process list fails to load, so one bad record hides every other process from the user. Such a process should simply be left out of the list. Also, the path that starts a process by ID checks access but not start rights. A user who lacks start rights should get the same access-denied error there.

In the listing loop, each process gets a StartingInstructionsDocument and a SecurityPolicyDocument built from bp.StartInstructions and bp.SecurityPolicy through LoadXml. Neither call is guarded, so one unparsable record throws out of the loop and the user sees nothing at all. I want to wrap both LoadXml calls in a single try/catch. On failure it logs through Logger.LogInformationalException and does a continue, the same way retired processes are skipped just above. I'm not wrapping the whole loop body, because that could hide real errors from the permission cache. If either document fails, the process is unusable here, so one catch covers both.

The start-by-ID method already throws ACCESS_IS_DENIED on an earlier check. After it fetches BusinessProcessInfo, it moves straight on to parsing the start instructions without asking whether the user may start the process. The listing uses permCache.HasStartRights, so I'll call repo.BusinessProcessPermissionCache.HasStartRights with a new SecurityPolicyEvaluator over the session, the user identity string, and the repo. It throws the same ACCESS_IS_DENIED message so callers handle it the same way, and I'll discard the out token. Tests should check that a process with bad XML is missing from the list while its neighbours still appear, and that a user without start rights gets the access-denied exception from the start path.